On a signed NumericUpDown, pressing the plus key on a negative value such as -5 should make it 5, but it doesn't do so reliably. Under a comma-decimal culture like de-DE, typing a fraction such as "0,5" is also not read back correctly. Both should just work.

In the Value setter, when the new value differs from _value, the sign handling runs first, guarded by Enabled and !_showZero, and _value is stored only later. So SetPositive, reached from that sign handling, still sees the old value. It probably decides the value needs changing and sets it again, which fights the assignment that is in progress. I will store _value as soon as the inequality check passes, so SetPositive works from the new value and does not set it a second time. I still need to check that ValueChanged fires once for the sign flip.

The parsing branch for 0 < result < 1 formats result with ToString() in the current culture and splits on '.'. Under de-DE that string is "0,5", so the split gives one part and the rebuild with DSep never runs. Formatting with InvariantCulture always gives a '.' to split on. A test should set de-DE, press Add on -5 and expect 5, then set Text to "0,5" and expect 0.5.